Users whose updater has no matching "UpdateAll" config entry get their case updates silently rejected, and the stored record comes back unchanged. A config lookup that finds nothing should not count as permission. The update should go on to the normal user and manager check.

Right now the update path runs a query against custom.config for the updater's PageName with Command 'UpdateAll'. If the result is not null, it returns oCaseDB, the stored record, and skips the change. DTO.Config probably returns an empty list, not null, when no rows match. In that case the null check passes for everyone, the bypass fires every time, and the custom.userdata manager check after it never runs. I'll require the list to be non-null and to have at least one entry before short-circuiting. That way an empty result falls through to the UserData query as intended. The same null-only pattern shows up around many other DTO.Config calls in the models. Each needs its own fix: "!= null" becomes "non-null and Count > 0", and "== null" becomes "null or Count == 0".

A test should cover both cases. An updater with a matching config row, who is not the creator, should get oCaseDB back. An updater with no rows should reach the UserData check and not be short-circuited. The case where the updater equals the creator skips this block and should behave as before.